With encryption turned on, the downloader does not recognise media it has already fetched. Music and adverts are kept on disk as encrypted copies under a different file name. The completeness count and the per-asset download step only look for the plain file name. As a result, every downloader round fetches the same files again, and the channel never counts as complete. Already-downloaded media should be recognised whether they are stored plain or encrypted, so each file is fetched once and completion is reported. The media-folder cleanup should also match on-disk files against the listed names reliably.

The missing-file count builds each asset's path from MediaPath and asset.FileName and tests File.Exists on that exact path. The download step does the same with destinationFile before logging "Downloading". With encryption enabled, the stored copy has Security.File.Extension() appended, so the plain path is absent. Every round therefore counts assets as missing and downloads them again. The block that handles non-master downloads also resolves targetPath from the plain name, so it points at a file that isn't there.

I'll add one small helper that resolves where an asset actually lives. It returns the encrypted path when EncryptionEnabled is set and that file exists, and otherwise the plain path. Both existence checks and the targetPath lookup will go through it. I could check both names at each call site, but a single helper keeps the three places consistent. The fallback covers the case where encryption is on but a file still sits plain, waiting for the delete check to encrypt it. With encryption off, nothing changes. Appending an extension doesn't move the file to another folder, so the IsWithinFolder guard still behaves as before.

In the cleanup loop, the relative name is cut from the full path at MediaPath's length. If MediaPath has no trailing separator, the result starts with '/'. Then the "<name>" lookup against fileLookup probably misses, and a wanted file may be treated as unlisted. Trimming leading slashes gives the same relative form as TrackInfo.FileName. I still need to check how fileLookup treats the encrypted extension.

Tests should wait for a second "Downloads Complete." and assert that each file was logged as "Downloading" exactly once, both with and without encryption. With encryption on, the test should also check that distribution status 11 gets reported.